The test suite checks the first task's achievement in a separate meta test. That test launches the game again and replays the same first-task flow that the map test already drives, so the suite is slower and the two copies can drift apart. The achievement check should live with the first-task flow in the map test instead, while still covering everything it covers today.

Right now `TheFirstTaskUnlocksItsAchievement` launches the host and adds a star with `AddStar(1, TrackGotSource.PassLevel)`. It then clicks Home and finds the first active `MapUITaskItem` to press its button. Finally it runs five frames and checks that achievement "CgkI86v1r4MBEAIQBw" is completed, "CgkI86v1r4MBEAIQBg" is not, and `Social.localUser.authenticated` is false. Most of this repeats the setup in `TheFirstTaskPaysItsStarAndMendsTheDoor`, which already gives a star and finishes `T_DoorwayRepairDoor` through `StartNextTask()`. The separate launch costs time and proves little more.

I'll delete the meta test and move its checks into the map test. Before the star is added, it should assert that the achievement is not yet completed. After the door checks, it should assert that the achievement is completed, the other achievement is still not completed, and the local user is not authenticated. That keeps the Job 29 guarantees, including the not-signed-in case, so the map test's comment should mention both jobs. I'm doing the same kind of merge in the start tests: the coins-read-back test goes, and its `NewInstallUser` check moves into the offline relaunch test.